Each simple status-only command class in the USB transfer layer, such as the language change, simulated key, fake-note alarm, wake-up and blacklist add/delete, carries its own copy of command registration, unregistration, write-and-wait under the transfer lock, and the status-word check. The copies have drifted. The goal is one shared behaviour so that fixes land once and the commands act the same way.

Today languageChangeTransfer derives from BillCounterTransferBase. It registers CMD_CHANGE_LANGUAGE in its constructor and unregisters it in Dispose. In transfer it builds a 12-byte frame with the language type as a u16, writes it under myBillCounter.TransferLock, and waits 300 ms. It then copies two bytes at offset 6 of getResult.data and fails on anything nonzero. The sibling classes repeat this almost verbatim, and only some of them check isBusy first. That is exactly the sort of drift that comes from copying.

I am moving all of this into a statusTransfer base. Its constructor takes the command id, the timeout and a flag saying whether to refuse when busy. Language change passes 300 and false, so it keeps not checking isBusy, and transfer just calls send with 12 and the payload. Whatever transfer does after the status check stays as it is. statusTransfer has to register and unregister the command on its own, so this class drops its Dispose. A test should confirm that a nonzero status, a failed write and a timeout all still return false, that status 0 succeeds, and that disposing still unregisters CMD_CHANGE_LANGUAGE.